When hovering a trap cell (CellA 01) whose trap index in CellB lies past the end of the triggered-text table, the viewer fails instead of describing the cell. It should show "-" for the triggered text, as it already does for the name. Separately, picture bitmaps are replaced without being released.

In the trap branch, the name lookup already guards against an out-of-range index. If cellB is at or past _game._trapsName.Length, it shows "-". The triggered-text lookup on the next line indexes _game._trapsTriggeredText[cellB] directly, so an index beyond that array throws. The existing comment even notes that this line lacks the bound check. The two tables can differ in length, so each lookup needs its own bound. I apply the same inline ternary against _trapsTriggeredText.Length, which matches the name line, and I make the comment cover both. A test should set a trap cell with an index past the text table and expect "Triggered text: -". It should also keep the case where the name is out of range but the text is valid (index 12 shows "Trap text 12.").

While in this file, I'm also changing SetPicture. It overwrites _bitmapPicture without disposing the previous one, which probably leaks GDI handles as the selection changes. I dispose the old bitmap first, whether the new index is -1 or a real picture. I still need to check whether anything else holds a reference to that bitmap, such as a PictureBox image, after it is disposed.